Every caller of the simulated input system has to work out and pass a touch delta by hand. The host's finger simulation computes it from the last finger position, and passes zero for held fingers. The delta should come from the input side itself, so callers only give the position and phase and deltas stay consistent.

Right now the host's `Finger` helper calls `Input.Add_Touch` with the new position and `pos - s_Finger_Pos` as the delta, then stores `pos` in `s_Finger_Pos`. The frame loop re-sends a stationary touch each frame while `s_bFinger_Down` is set, passing `Vector2.zero`. So the host keeps its own copy of the finger state and uses it, among other things, to feed deltas in. Any other caller of `Add_Touch` probably has to do the same, and it can easily get that wrong. The input side is the better place to track the previous position per finger id and derive the delta there.

I'm dropping the delta parameter from `Add_Touch`, and both calls here pass only id, position and phase. `s_Finger_Pos` is still needed, because the stationary resend uses it for position. The `Add_Touch` implementation and any other callers need updating, and those still need a look. One edge case: on `Began` there is no previous position, so the delta should probably be zero rather than measured against a stale position. A test should check that a move reports the position difference, that a stationary touch reports zero, and that a new touch after `Ended` reports zero.